In the child output view, the tables configured in SYS_VIEW_TABLE for a view come back in the wrong order. The main table (主表) should always come first, then detail tables (明细表), then any other types, with SEQ ordering inside each group. Downstream handling depends on that order.

GetTable reads TABLEALIAS, TABLENAME and TABLETYPE for the current RID and sorts by TABLETYPE DESC, then SEQ. TABLETYPE holds Chinese text such as 主表 and 明细表. A descending sort on those strings follows the database collation's rules for Chinese characters. That has no link to what the types mean, so whether the main table lands first is close to chance and can differ between collations or servers. The code after the Execute call probably expects the main table before the detail tables, which would explain the bug.

I will replace the string sort with a CASE expression that ranks 主表 as 1, 明细表 as 2 and anything else as 3, and keep SEQ ASC as the tiebreaker. This makes the order explicit and independent of collation. Unknown or NULL types fall into the last group instead of being placed unpredictably. A test should give a view with types inserted in mixed order and check that rows come back as main, then detail, then others, sorted by SEQ within each group.